Reading the effective stop or if-touch price of an order crashes the process when the price settings point at each other. This happens if the stop price uses DeltaStop, or the if-touch price uses DeltaLIT, or the stop and if-touch prices refer to each other, for example a DeltaLIT stop with a DeltaStop if-touch. Users can pick these combinations freely in the order settings. A price that leads back to itself should fall back to just its own offset part, and other combinations should give the same values as now.

CalculateEffectivePrice turns a Price into a number using the live quote. The DeltaStop and DeltaLIT cases start from the tick offset and then add the stop or if-touch price. If that price is Off, they add its typed value. Otherwise they call CalculateEffectivePrice again on _stopPrice or _iftouchPrice. DeltaStopD and DeltaLITD work the same way but start from price.Value instead of the offset. Nothing tracks where the call came from. If the stop price is itself DeltaStop, computing it recurses on _stopPrice forever. A DeltaLIT stop with a DeltaStop if-touch bounces between the two in the same way. The result is unbounded recursion, which probably ends in a stack overflow that cannot be caught.

The comment in the DeltaStop case already says what a missing stop gives: the offset alone. A price that would lead back to itself should get that same fallback.

I considered a depth counter and a visited set. Neither is needed, because the recursion can only reach two places, _stopPrice and _iftouchPrice. So I pass one extra argument, the Price that asked for this calculation. It is an optional referrer that defaults to null, so every existing caller keeps its current behaviour. In each of the four referencing cases, the stop or if-touch price is skipped if it is the very object being computed or the referrer. The recursive call passes the current price as the referrer. This handles a self-reference directly and cuts a two-step cycle on the way back. With a longer chain, such as a limit price that refers to the stop, whose type then points at the if-touch and back again, the referrer check probably still stops it on the second hop. I will trace that case while testing.

Rejecting these combinations when they are set would also stop the recursion. But the types are edited one at a time through properties, so a user passes through such states while changing settings, and a crashing getter is worse than a defined value.

The checks compare references, not values, on purpose. Two distinct prices that happen to hold equal settings are not a cycle and should still be combined. An Off stop is not affected: the check only guards whether the stop price is used at all, and a cycle needs the target to be one of the referencing types anyway. I also need to update the doc comment so the fallback is part of the documented contract.

For tests, the existing DeltaStop theory gains a row where the stop is itself DeltaStop. A new theory sets the stop and if-touch types and values and asserts both effective prices. It should cover:
- a self-referencing DeltaStop next to an Off if-touch;
- a self-referencing DeltaLIT next to an Off stop;
- the D variants, where only price.Value should remain;
- the mutual DeltaLIT/DeltaStop pair, where each side should give both offsets added together.

The main thing these tests pin down is that the getters return at all, and that the plain combinations keep their previous values.